When a streamed transfer runs into an existing item at the destination, the conflict prompt names the incoming item by its raw internal string form rather than a readable path. The user should see the incoming item's location as the source provider displays it, so they can compare the two and decide.

In the conflict branch of StreamTransferExecutor, I build a FileSystemItemInfo for the incoming item to stand beside the existing one. Both its path and the path passed to Conflict come from item.ToString(). That string is probably an internal identifier for the provider's item, not something meant for users. With an Ask policy, ReviewAtQuestion puts this conflict in front of the user, so whatever ToString returns is what they read.

The provider already exposes GetDisplayPath. I apply it to item.Parent, trim any trailing slash, then append "/" and item.Name. That way a root-like parent ending in "/" doesn't give a doubled separator. I use the parent rather than the item itself, probably because the incoming item hasn't been placed anywhere yet. I compute this once and reuse it for both the info's path and Conflict's argument so the two can't disagree. The size and time clamping stays the same. A test should check that an Ask conflict shows the incoming path as display parent plus name, including when the parent is root.